The note-picture entry test picks the image file by digging into Mono's open dialog and writing into its first empty combo box. That ties the test to one dialog layout and breaks when the layout differs. The file should be chosen the same way the other dialog answers already are.

Today OpenFile(file) returns an Action(Of Form) that takes the first ComboBox whose Text is empty, sets its Text to the file name, and clicks AcceptButton. It is used in one place, the step after the data-link note is confirmed, followed by two dlgDisplayPic handlers. It depends on Mono's dialog having at least one empty combo box and an AcceptButton, and it works on the form's controls instead of the way a user would enter the name. The helper lives only in this test class and is probably unused elsewhere, so I can drop it.

I plan to pass the path with Type(png) instead, the same mechanism the file probably already uses for other modal prompts, so the open dialog is answered by typing the name and confirming. I still need to check that Type really accepts the open-file dialog and commits with Enter under Mono. The test should still show that after the picture is chosen and both dlgDisplayPic steps run, Done finds no pending or unexpected forms.